When the truck's coupling is in reach, the hitch button appears, but tapping or clicking it does nothing, so the player cannot hitch or release the trailer. A tap on the shown button should hitch the trailer, and a tap while hitched should release it. This should work with touch on Android and iPhone and with the mouse elsewhere.

Right now the trigger callbacks only manage state. OnTriggerStay and OnTriggerExit show or hide guiEnganche and set permitirEnganchar, and Enganchar and Desenganchar already exist. Nothing reads player input, so the button is decoration. I'll add a per-frame Update that detects a tap. On Android and IPhonePlayer that is any touch whose phase is Began and whose position passes guiEnganche.HitTest. On other platforms it is a mouse-button-0 press over the button. Checking only Began, and only the down press, keeps a held finger from toggling the hitch every frame.

The action runs only while the button is enabled. If enganchado is true it calls Desenganchar. Otherwise it calls Enganchar, but only if permitirEnganchar is set, so a click with no coupling contact does nothing. OnTriggerExit leaves the button visible while hitched, which lets the player release after driving off.

Tests should cover a click that hitches and sets the joint's connectedBody and the release texture, an Android touch that unhitches, an idle Update afterward that changes nothing, and a click with no contact that hitches nothing.